The gameplay test class in Game.Tests covers only a little of capture-the-flag today. There is no automated check for several things: picking up the enemy flag, dropping it, carrying it home to win, the victory screen, fireworks and camera, returning a loose own flag, the flag cloth following a moved flag, bot pathing, jumping and shooting, bots ending a match on their own, the in-game menu, and small scene helpers such as pinned bones, the scrolling river, bot reflection and base GUIDs. Regressions in these go unnoticed. I want end-to-end tests for each of these behaviours.

Right now the test class drives the game through the Play harness with commands like "wait", "axis", "press", "click" and "screen", plus Play.Training and Play.Approach. The existing test ends by checking that the red flag's BeingHeld is 0 and that a bot was pushed forward. Most of the flag loop and the surrounding UI has no coverage. I'm adding tests in the same style so they exercise the real scene and don't mock anything.

Several tests need "walk me onto this spot until something happens". I'll factor that into a static helper, WalkInto, which takes a target and a done predicate. Bots steering around would make it flaky, so it first disables every bot's Bot component and zeroes its BotDir. Then it uses Play.Approach to put me 8 units short of the target, holds Vertical at 1, and steps "wait 1" up to 150 times or until done is true. After releasing the axis it returns done(). Returning the result rather than asserting inside lets me also use it negatively. For example, walking onto my own docked red flag should leave HoldingFlag null. A second helper, WinAsRed, chains two walks: grab the blue flag, then reach RedBase until teamWon is non-zero. The victory camera test reuses it.

The flag test has to pin down several things. After the pickup, BeingHeld is 1 and the HUD shows "Blue Flag: N ft" and the RedFace texture. Pressing Fire2 drops the flag, so HoldingFlag is null, BeingHeld is 0 and IsDocked is false. After a wait I can pick it up again, and bringing it home sets teamWon to 1. The screen then shows "Congratulations. Your team won!" and RedBase fireworks play. For the camera, after a wait of 100, the MouseLook camera should sit about 17.4 units from the red base in flat distance. I'm leaning on the existing Flat helper and will check its signature fits.

For own-flag return, I'll move the red flag 40 units with SetPosition and check that the HUD shows a distance. Then I carry it back, expecting IsDocked to be true, HoldingFlag null, "Red Flag: On Base", and teamWon still 0. This edge case matters because returning your own flag must not count as a capture. The cloth test moves the flag and asserts that the cloth's localPosition is unchanged and it stays within 1 unit horizontally.

The bot tests run longer. Over 100 frames at least one bot should jump, every path should have two or more points, and some bot should wander more than 5 units from its SpawnPoint. When I approach a team-2 bot, SquirtManager should hold a squirt from team 2. With no human influence in Training(10, 4), "until" should find "Your team lost!" within 20000. After that, teamWon is 2, BlueBase fireworks play, and a bot stays put across "wait 50".

The menu test needs the button order Resume, Full Screen, End Match. It also needs movement blocked while the menu is open, Resume relocking the cursor, the full-screen toggle showing "Window", and End Match loading "menu" with MyTerrain.instance gone and the cursor unlocked. The scene-helper test checks several things. FixedBones and FixedBonesPos must restore their positions. The River's ScrollingUVs must advance the texture offset x by 1 over 50 frames. A parked bot's BotReflector must report the offset (-5, 3) to me. The two bases' UnityReferenceHelper GUIDs must be distinct and non-empty. The exact numbers are ones I still need to confirm against the current scene settings and harness timing. No production code changes are needed.